The trade view's buttons are labelled 买入F2, 卖出F3 and 撤单F4, but pressing F2, F3 or F4 does nothing unless the right control has focus. Traders expect these keys to buy, sell and cancel from anywhere in the view while the trade area is shown. An open quick trade window should still keep its own F3.

Today the view holds isQuickTradeBuyKey and isQuickTradeSellKey flags for the quick trade mode, and the button handlers btnBuy_Click, btnSell_Click and btnRevoke_Click carry the actions. Nothing routes the function keys to those handlers at the view level. A keystroke goes to whichever child control has focus, so the hotkeys in the button captions fail most of the time. Overriding ProcessCmdKey on the view catches the keys before any focused child sees them. That is simpler than wiring KeyDown on every control or relying on KeyPreview.

I only act when hsPanel5, the trade area, is visible. I also step aside when either quick trade flag is set, so a quick trade window's own F3 still places its order and is not read as 卖出. In every other case I call the matching click handler for F2, F3 or F4 with null sender and args. Those handlers probably need a check that they do not use either argument. Unmatched keys fall through to base.ProcessCmdKey. A test should cover four things: each key fires the right handler from any focused control, nothing fires while hsPanel5 is hidden, nothing fires while a quick trade flag is set, and other keys keep their normal behaviour.